The online-data custom serialization covers only the unit and terminal request and response kinds. Several other online-data messages still have no custom reader or writer. These are the older terminal request that carries device ids and sensor definitions, the terminal DTO list, the telemetry visibility change request, and the unit sensor-customs request and response. They have to go over the versioned binary format like the rest, so they can be sent and read back intact. Any unknown layout version must be rejected, just as it is for the unit and terminal kinds.

Right now the reader handles four kinds: UnitOnlineDataRequest, UnitOnlineDataResponse, TerminalOnlineDataRequest and TerminalOnlineDataResponse. Each one goes through ReadNullableClassWithVersion with a per-kind function that receives the version byte. The writer has separate version constants, UnitVersion = 2 and TerminalVersion = 1. Its comment says the two are kept apart so that changing one layout does not force a bump for the other. The remaining online-data types, OnlineDataRequest, TerminalOnlineDataDtoCollection, ChangeTelemetryVisibilityRequest, UnitOnlineDataSensorCustomsRequest and UnitOnlineDataSensorCustomsResponse, have nothing registered in this pair. That gap is what I need to close.

On the writer side I'm adding an OtherVersion constant set to 1. It is shared by these five kinds because each has only one layout so far. The reader has to mirror every write exactly. For OnlineDataRequest the order is the terminals array of device ids, then the sensor definitions array. The sensor definitions go through the shared _sensorValuesReader, so the definition format matches the other kinds. The DTO collection reuses the existing ReadTerminalOnlineDataDtoV1. That is correct as long as the writer's WriteTerminalOnlineDataDto produces the version-1 terminal DTO layout, and I should confirm that. The visibility request is a device id, then an array of DeviceMessageDbId values, then the boolean. Each id is two Int32s, so I need the Devices namespace import. The reader must take the two ints in the same order the writer's WriteDeviceMessageDbId emits them, and I still need to check that order.

The sensor-customs request uses collections, not arrays, both for the unit ids and for the sensor definitions. The response writes the success flag first, then the error text, and then a nullable collection of per-unit DTOs. That field order differs from the constructor's argument order (isSuccess, data, errorText), so I read into locals first and build the object afterwards. Each SensorCustomData is a UInt16 sensor type cast to SensorType, a UInt16 number, and four strings. All of this has to match the writer field for field, and I still need to check the writer's tail for the customs DTO.

The version check is the same for all five kinds, so I won't write five separate version-checking functions. Instead a small ReadOnlyVersionOne adapter takes a plain stream reader and wraps it in the (stream, version) shape. It throws SerializationException for any version other than 1, the same way the unit and terminal kinds reject unknown versions. The 1 in that check has to stay equal to OnlineDataWriter.OtherVersion. I'll note that link in the doc comment, because the reader doesn't reference the constant directly.

Some edge cases matter here. A null top-level object is handled by the nullable-class wrapper. A null data collection in the customs response is allowed through the nullable-collection read, and the writer has to use the matching nullable write. Error text can be null; this probably depends on how ReadString treats null and should be checked. There is also a small, separate change: ObjectGuidResponse gets a default for its id argument. It isn't part of this serialization work.

Tests should round-trip each of the five kinds through writer then reader and compare fields. That includes empty arrays, a customs response with null data and null error text, and several message ids so the int order is checked. Tests should also pin that a version byte of 2 makes each of the five reads throw SerializationException, and that null instances round-trip as null.